Golden-ratio fractions are written as bare float literals (0.618034f, 0.38196602f, 0.19098301f) all over the drawing code: the playfield status text, wrecked-car darkening, the car facing marks, the card renderer's panels, gradients and padding, and the combat-draw visibility ranges. Nothing links these copies, so a reader has to recognise each number, and a typo in one copy would slip through unnoticed. I want every use to refer to one shared, named definition of these fractions, with exactly the same rendered output as today.

The playfield drawer today fills the background and draws the status text in gray at alpha 0.38196602f. A wrecked car's colour is mixed toward black by 0.618034f, both in the car drawing and in the dashboard image helper. The short front-edge mark on a car starts at s.Height minus s.Height * 0.19098301f / 2. The renderer and the game service repeat the same three literals for alpha values, gradient stops, text-border widths, the padding factor, and the visible ranges handed to combatDraw. These are 1/φ, 1 − 1/φ, and half of the latter, but nothing in the code says so apart from a comment or two.

I will put these values behind one set of names on a GoldenRatio type: AF for 0.618034f, BF for 0.38196602f, and HalfBF for 0.19098301f. I still need to check whether that type already exists or has to be written. I prefer plain named float constants over computing the values at each call site from MathF.Sqrt(5). A computed value could differ from the current literal in the last bit, and a constant costs nothing and reads clearly. A field in each class would only spread the duplication across more places, so the names belong in one shared place.

The main risk is a silent change in appearance, so each name must hold the same single-precision value as the literal it replaces. The car mark needs care: it divides HalfBF by 2 again, which gives a quarter of BF. I keep that arithmetic exactly as it is and do not "fix" it into BF / 4 or HalfBF alone, because that would move the mark. The same applies to the gradient stops, where AF and BF are paired in crossed order (stop BF gets alpha AF, and the reverse), and to the two text-border widths. Other literals such as 0.5f, 1 / 16f and 0.1f are not golden-ratio values and stay as they are. Existing comments that describe the golden-ratio fractions stay accurate.

Other places that reference these fractions change together: the renderer, the dashboard image helper in the other PlayfieldDrawer part, and the combat visibility ranges in the game service. A search for the three literals should turn up nothing afterwards. A test should check that AF, BF and HalfBF equal 0.618034f, 0.38196602f and 0.19098301f exactly. If rendering snapshots exist, a card and a playfield frame should come out identical to before.